Several local names and comments in the shell view model say the wrong thing. The out parameter that receives a parse failure message is called lossError, the Owned editor returned by the editor factory is called autoDisposable, and two comments in the save path refer to a Stamp step when the method actually called is MarkSaved. Anyone reading the open and save flows is misled about what each value is and which call runs. Behaviour must stay exactly the same; only the names and comments should describe the code truthfully.

In the method that reparses a document's code text, the out argument of _source.TryParse is collected into a local named lossError and then passed to doc.Code.SetError. Nothing in that branch is about lost data. It is the message from a failed parse, so I'm calling it parseError. In the helper that builds a FlowDocumentViewModel, the result of _editorFactory(graph) is named autoDisposable. The comment above it explains that it is an Owned instance kept by the tab. The code uses it as the editor, calling Value.Hydrate and Value.HydrateVariables before wrapping it, so I'm naming it editor. The comment can stay because it already covers the ownership point.

In the save path, two comments say the document receives the timestamp "through Stamp" and that "Stamp is skipped" on failure. The call that follows is doc.MarkSaved(path, now), so both comments should name MarkSaved. The meaning stays the same: ModifiedAt is set on the written snapshot, the document takes the same time only after the write succeeds, and a failed write returns false early, so the path and dirty state are left alone.

All of these are local identifiers or comments, so no callers or signatures are affected. I still want a quick search to confirm no other comment in the file mentions Stamp. Existing tests should pass unchanged. Two things should already be covered, and are worth checking: a parse failure puts TryParse's message into the code error, and a failed save leaves the document dirty with its old path.